The app's HTTP calls to the mobile API, including the login lookup by email and code, never dispose their HttpWebResponse or StreamReader. Repeated calls can tie up connections and stall later requests. Every such call should release its response and reader once the body has been read.

In the login view model, the lookup builds an HttpWebRequest to the Login endpoint with the escaped email and codigo. It calls GetResponse, wraps the stream in a StreamReader, and deserializes an Embaixador from ReadToEnd. Neither the response nor the reader is ever closed. The connection is probably held until the garbage collector runs, and HttpWebRequest allows only a small number of connections per host. After a few calls, new requests can hang. The same pattern appears in the services that fetch ambassadors, embassies, scores and rankings, so they all need the same fix.

I'm nesting using blocks for the response and the reader around the deserialization. This disposes both even when deserialization throws. A 404 still surfaces from GetResponse as a WebException, so the NotFound catch keeps working unchanged. In the services I'll also build per-call lists where a method used to overwrite the shared cache. A test should check that repeated logins and list loads keep completing.